The message-part code uses names that hide what the data means. The body's start offset is a field called `g_`. The list of non-MIME text runs is called `b_`. Each run has a field `nSize` that actually holds a stream position, not a size. The class comments have to explain these names, and the BodyPoint summary describes the fields wrongly. Related classes use the same kind of opaque one-letter fields. I want these fields to have names that say what they hold, with accurate comments. Parsing and decoding must behave exactly as they do now.

EmailMessagePart stores where its body lives in the shared MessageStream. The parser sets `g_` to the stream position just after the blank line that ends the headers. It then grows `length_` as `inStream.Position - part.g_` until it reaches a boundary line or an "end" line. For a non-MIME body, the parser builds `b_`, a BodyPointCollection. Each BodyPoint gets `nSize = stream2.Position` and a `Length`. This lets uuencoded blocks that start with "begin 6" be split off into separate attachment parts. The length getter sums the point lengths when `length_` is 0 and `b_` is set. The decode and copy paths seek to `point.nSize` for each run, or to `g_` otherwise, before reading.

There is no functional bug here. The problem is that the names actively mislead. `nSize` reads like a byte count, yet every use assigns it to or from `MessageStream.Position`, or subtracts it from that position. The BodyPoint summary calls the pair "the length and body size", which is simply wrong. The class summary on EmailMessagePart exists mostly to translate `g_` and `b_`. Anyone reading the decode code has to keep that mapping in their head. That is a real risk, because the same method mixes `length_`, `point.Length` and `nSize`.

I plan a plain rename: `g_` becomes `bodyStart_`, `b_` becomes `bodyPoints_`, and `nSize` becomes `Offset`. I will rewrite both summaries so they describe the fields correctly. I considered turning these into properties or hiding the runs behind methods. That would add surface and risk for code that already works, and it would not make the names any clearer. Adding more comments would only repeat what is already there, since the comments are what is compensating for the bad names. All three are internal fields or members of an internal class, so the rename stays inside the assembly. While I'm doing this, I'll apply the same treatment to the other one-letter fields of this kind. `TransportReader.b_` holds a BufferSplitter, so it becomes `splitter_`. `BodyPart.p_` holds the part, so it becomes `part_`. I'll also update the comments that mention them.

Behaviour must not move at all. Every read of `g_` becomes a read of `bodyStart_`, including the uuencode branch that rewinds before calling `UUDecoder.DecodeStream`. Every `point.nSize` becomes `point.Offset`, both in the seek loops and in the parser's `Length` arithmetic. That arithmetic subtracts `str.Length` and 2 for the begin line, and drops runs shorter than 3. I will change only identifiers, never the expressions. The lazy `Reset`-and-sum logic in the length getter stays as it is.

The parser is the main other place that writes these fields, so it changes too. BodyPoint itself changes, and so do the doc comments that mention `g_` or `b_`. I still need to search the project for anything else that touches these internals: test assemblies reached through InternalsVisibleTo, reflection by field name, or any serialization that depends on field names. A compile error will catch the first case, but not the other two.

The tests should show that nothing observable changed. I want a non-MIME message with text, then a "begin 6..." block, then more text. The text part should report the summed length and decode to the same text as before, and the uuencoded attachment should decode to the same bytes. I also want a multipart message whose part lengths stop before the boundary line. Finally, TransportReader should still return lines without CRLF from `GetLine` and with CRLF from `GetBytes`.